Our typed CIM association classes expose their reference endpoints twice, once as regular fields and once as typed CimKeys properties. For CIM_SystemDevice the CimKeys class carries GroupComponent and PartComponent. The wanted outcome is a lean CimKeys that matches the rest of the regenerated typed classes and does not hard-code association keys.

Right now the nested CimKeys class for CIM_SystemDevice derives from CimBase.CimKeys. It defines virtual GroupComponent and PartComponent properties. Each getter builds a CimReference from GetKey and the CIM_SystemDevice resource URI, and each setter calls SetOrAddKey. The same pattern appears in the sibling association classes: CIM_Dependency, CIM_UseOfLog, CIM_LogManagesRecord, CIM_ElementSettingData, CIM_CredentialContext, CIM_InstalledSoftwareIdentity and CIM_ComputerSystemPackage. They are all being trimmed together, and two of them also lose optional properties, IsDefault and PlatformGUID.

I am emptying the class body and keeping the type itself, so code that instantiates CimKeys still compiles. I am not removing the class outright. Any caller that uses GroupComponent or PartComponent on the keys object breaks and probably needs to fall back to the base key API. I still need to search for those callers. A build of the whole solution, plus any tests that construct SystemDevice keys, should confirm that nothing else depends on these members.